Several methods in this code, and in a few related views, use local names that say nothing about their purpose: `tagsT`, `keyT`, `karmaT`, `temp`, `temp2`, `myData2`, `testButton`. Some lines also carry casts that add nothing, and one method builds a string in a local only to return it. This makes the bell-follow toggle, the saved-prop logic and the HTML cleanup harder to read and review than they need to be. I want these spots tidied so the names describe what they hold. Nothing the user sees should change.

The bell handler reads the current OneSignal tags and builds a key of the form "action_" plus the pick's user guid plus "_picks". If that tag exists and equals "1", it treats the user as following and flips that state. It then adds the tag and shows "bell_full", or removes the tag and shows "bell_empty". The logic is sound, but `karmaT` suggests karma, not "following this expert". I'm renaming the three locals to `currentTags`, `expertTagKey` and `isFollowing` so the toggle reads as what it is. The conditions, the key format and the image names stay exactly as they are.

In the favourite handler, the saved prop's date is set from `(long)(thisGame?.date ?? 0)`, and the analytics value list wraps `(string)thisPick?.market?.stat` in an NSString. Both casts look redundant. `stat` is probably already a string. `date` is probably a nullable long, or a smaller integer type that widens to `saoSaved.date` without a cast. Before dropping them I need to check the declared types of `date`, `saoSaved.date` and `stat`. If `date` were floating-point, or `stat` were object-typed, removing the cast would either fail to compile or pick a different overload. In that case I would keep that cast rather than change behaviour. The null fallback to 0 and the null-conditional chains stay as they are.

The iframe builder assigns the markup to `iframe` and then returns it. I'll return the expression directly. The HtmlEncode of the URL and the comments about it stay untouched. In `GetAttributedStringFromHtml`, the regex named `removeBreak` does not remove anything: it turns "\r\n" into "<br>". I'm renaming it to `crlfToBreak` to match the comment above it. The span-stripping regex after it keeps its name, because that one really does remove.

The same clean-up is going into sibling files. There, `myData2` becomes `futuresData`, the sport-lookup loops use `candidate` or `sport`, the width-measuring button becomes `measureButton`, and the odds labels use `lineText` and `priceText` in place of `temp` and `temp2`. I'll keep those renames consistent and confirm each old name has no remaining reference. `myData2` is a field, so a missed use there would only show up at compile time. In the prop-sports loop, the new local `sport` must not shadow anything else in that method. I'm not changing loop semantics: one lookup breaks on the first match, the other keeps the last match, and both stay that way.

Since this is meant to be behaviour-preserving, a test should pin down what could silently drift. Toggling the bell twice should add and then remove the "action_<guid>_picks" tag, with the matching images. A saved prop with no game should still get date 0, and its propid should be the market id. An HTML input containing "\r\n" should still come out with line breaks. The iframe string should still contain the encoded URL inside the src attribute.